Generating resource scripts from an assembly is fragile. In CollectForm, a single Form subclass that cannot be instantiated, such as one without a parameterless constructor, ends the scan quietly, and every later form is lost. The same happens when two forms each have a MenuStrip field with the same name. The forms that are created are never disposed, and the output .rc stream is never closed. Problem forms should be reported and skipped so the rest are still collected, and resources should be released once the output is written.

Today CollectForm walks every type, calls Activator.CreateInstance(type, true) on each Form descendant and records each MenuStrip field into m_Menus, keyed by field name only. Both calls sit inside one surrounding block, so an exception stops the loop. That happens when a constructor is missing or throws, or when Add meets a duplicate key. The method still returns true with a partial set, so nothing points the user at the cause. The type list can also hold null entries, because in other files loading now goes through CSAssembly.GetTypes, which gives null for types that fail to load. The IsClass check would therefore hit a null reference.

I'll wrap only the CreateInstance call. On failure I write the inner exception's message, or the exception's own if there is no inner one, to the console and continue with the next type. Catching around the whole loop body would hide real bugs elsewhere. An exception thrown by a constructor arrives as a TargetInvocationException, which is why the inner message is the useful one. For duplicate menu names I keep the first form's menu and check ContainsKey before adding. The keys are still only field names, so the later menu is dropped rather than renamed. That is a known limit, and I note it in the comment. I also guard type == null.

After the menu serializers have run, the forms are no longer needed, so I dispose each one in m_Forms there. The menus belong to the forms, so disposing any earlier would be wrong. The output stream gets closed after the trailing separator, using the Close now exposed on the stream wrapper. Tests should cover an assembly with a form lacking a default constructor and a later good form that must still appear, two forms sharing a menu field name, and whether the output file can be reopened after generation.